The render-target store path wraps its logging scope in a clunky, fully qualified static call to the diagnostics helper, spread over several lines. It should read as a simple extension call on the logger, matching the cleanup of redundant casts elsewhere in the viewer code.

Right now the store block opens its scope by calling Common.Base.Diagnostics.DebugExtensions.Scope(Log) as a static method, with the namespace spelled out inline. It behaves correctly, but it is noisy and hides the intent. Since Scope is probably an extension method, importing Daldarix.Common.Base.Diagnostics at the top of the file lets me write Log.Scope() directly. That keeps the same call and the same disposal at the end of the using block, so the store and the counting that follows it are unaffected. I prefer the using directive to an alias or a shorter qualifier because it matches how the rest of the file references its namespaces.

This goes with the viewer cleanup that drops explicit INotifyPropertyChanged and IDisposable casts where the member is already reachable. The new import could make a name ambiguous, so I need to check that the file still compiles. Behaviour does not change, so there is nothing new for a test to pin. Existing tests that cover StoreFromRenderTarget, including the case where it throws, should still pass.